In the item SKU picker used by item pricing, if I look up an item and then change the SKU box before pressing Save, the item found earlier is saved instead of the one now typed. Save should always use the SKU shown in the box, so pricing lines hit the right item.

Right now BntSave_Click reruns LoadDatosTmtItems(True) only when item Is Nothing, meaning no lookup has been done yet or the last one found nothing. Once a lookup has succeeded, item stays set. If the user then edits TxtSku, the stale item is kept and saved under a SKU the user no longer sees. The simplest fix keeps the existing flow and widens the condition. Save also reruns the lookup when item.MAI_SKU differs from Me.TxtSku.Text. After that the existing check still applies: if the new lookup finds nothing, item is Nothing and Save returns, with the SKU box left red.

I am comparing against the raw box text, untrimmed and case-sensitive. A stray space or a case difference will cause an extra lookup. That costs little and is better than missing a real change. The comment above the check needs updating to describe the new rule. A test should pin down three cases. A SKU edited after a successful lookup saves the newly looked-up item. An edit to an unknown SKU stops the save. An unchanged SKU does not force a second lookup.